The word database query methods that filter by attribute type hold the attribute parameter list in a local variable named `attarts`. The name is unclear and looks like a typo, so it is hard to tell at a glance what the array holds or how it relates to the SQL placeholders. I want this local renamed to something descriptive in every query method that uses it. Nothing else about behaviour should change: the same SQL is built, the same parameters are bound, and the same results come back. The point is to make the code easier to read and maintain.

Four query methods in this word DB class share one pattern. They call `GetAttributeParameters(attributeTypes)`, store the result in a local named `attarts`, and use it twice. First it goes into `ParametersToString`, whose output is formatted into a SQL template such as `Sql.SelectFullNameRecordByAttributeAndName` or `Sql.SelectRecordByParentIdAndAttribute`. Then it is added to the command through `cmd.Parameters.AddRange`. The other parameters, `word` and `parent_id`, are added separately by name.

The problem is only the name. `attarts` is unclear. It may be meant as an abbreviation of something like "attribute arts", or it may be a typo. Whatever the reason, a reader has to go back to `GetAttributeParameters` to learn that it holds the SQLite parameters for the attribute filter. I'll rename it to `attributeParameters`, which matches the method that produces it and says exactly what it is.

I could also pull the repeated pattern into a helper that builds the command text and adds the attribute parameters in one step. The four methods clearly invite it, because each one formats a template and then calls AddRange. I'm not doing that here. The methods differ in whether `parent_id` is bound alongside the attribute list, and in which record type the reader callback builds. A helper would need to handle those differences, which turns a readability fix into a structural change with more risk. A plain local rename changes nothing the compiler emits apart from the symbol name, so it is the right scope for this task.

The order of statements has to stay exactly as it is. In the parent-id-plus-name lookup, the existing comment explains that `parent_id` is added before the attribute list, and that this is harmless because binding is by name. I'll keep that comment and that order. The rename must reach both uses in each method, the `ParametersToString` argument and the `AddRange` argument. If I miss one, the build will fail instead of giving wrong behaviour at runtime, so there is little room for a silent mistake. I should also search the file for any other method that uses `attarts` and rename it the same way, so the naming stays consistent. The `attributeTypes` parameter and the SQL constants stay untouched.

No other files need to change. The identifier is a method-local variable, so no callers, SQL templates or public signatures depend on it.

Tests don't need new assertions for a pure rename. The existing behaviour is still worth pinning down, though. Each of the four queries, run with a set of attribute types plus a word or a parent id, should return the same records as before. It also helps to check the edge cases where `GetAttributeParameters` returns one element and several elements, so that `ParametersToString` and the bound parameters stay in step. If such tests already exist, they should pass unchanged.